The sales screen (050 OVentes) uses its own names for card types and advantage kinds, such as Cadeau, Gratuité, ParArticle, CarteSaisonAvecControleArticle, Remise and FORFAIT. This enum code doesn't know those names, so values coming from that screen don't resolve. Each of them should resolve to the existing kind it means.

In namespace torbeZo, the card-type enum already carries several aliases, such as Point, Remise, RBCarte and Remise_Percentage_TTC, each mapped onto an existing member like CartePoint or CarteRemise. The advantage enum works the same way, with MontantFix = Montant, ArticleRemise = SelonArticle and so on. The sales screen names things differently, and those names have no member here. So a parse or a name lookup on them probably fails.

I am following the existing pattern and adding more aliases, not new members. That way the stored numeric values stay the same and no switch needs a new case. Cadeau maps to CarteFidelite. Gratuité, ParArticle and CarteSaisonAvecControleArticle map to SelonArticle. Remise maps to PourcentageTotal and FORFAIT to Montant. One catch is that ToString on an aliased value may return either name, so any display code that relies on names still needs a look. The non-ASCII name Gratuité is deliberate because it must match the screen. Tests should check that Enum.Parse on each new name gives the intended underlying value.